On the level select screen each level shows the stars saved for the next level: level 3 shows what is stored under "LevelStar4", level 1's own stars never appear, and the last level fails with an index error. Each level should show its own saved stars.

Right now CheckStar indexes MyGamePrefs.LevelStars by LevelNo directly, but level numbers start at 1 and the key names are numbered the same way. Level 3 therefore lands on "LevelStar4", and index 0 ("LevelStar1") is never read. Because LevelStars has 150 keys (indexes 0 to 149), level 150 already runs past the end of the array. I'll read at LevelNo - 1 so level n uses its own key. Renaming keys or shifting the array would break counts players already have saved. After the fix, only a LevelNo above 150 runs past the end. A LevelNo of 0 would index -1, but levels probably never use 0. Whatever code saves the stars probably needs a look to confirm it uses the same n - 1 index.

The summary comment in MyGamePrefs that describes the direct indexing needs updating too. A test should seed LevelStars[0]=3, [1]=2 and [3]=7 and then check the level screen. Level1 should show three stars, Level2 exactly two, Level4 three (the clamp handles the 7), and Level3 none. No engine errors should be logged.